The demo cinematic scene has the camera pan, the dialogue and the skip canvas, but none of the story's opening. Nothing fades in from black, no narrator line starts the story, and no voiced subtitles play when the camera reaches its point. This makes the scene useless for checking that story subtitles come in the right order. The scene should open with a fade from black that starts the narration. When the camera arrives, the first voiced subtitle ("The castle stands alone.") should play, and the second ("Only its soldiers can save it.") should follow when the first ends.

Right now the cinematic scene builds a director with one cinematic point, toRight. Its onOver turns on dialogueRoot, and an EventOnStart plays the cinematic at index 0. After that come the skip canvas and a subtitle system with a portrait, a Text and a TextTyper. So SubtitleSystem is present, but nothing ever feeds it. Nothing fades the screen, nothing triggers the narrator, and there is no audio-cinematics object at all. A test that waits for the camera and expects the castle line has nothing to observe.

I'll add the missing pieces in the same scene. First, a narrator LineQueue with the opening line "Long ago, the bunnies came." Next, a FadeRoot holding a Fade object with a Canvas and a CanvasGroup. On it sits a FadingCanvas with one session that fades to alpha 0 over 1 second, and its OnReach calls PlayLineNumber 0 on the narrator. Last, an AudioCinematics object carrying an AudioCinematicsSystem with two CinematicAudioEvents, "first" and "second". The chaining happens through the cinematic point's and the audio events' own events. toRight.onReach calls PlayAudioEvent("first"), and first.onEnd calls PlayAudioEvent("second"). Driving the sequence through its events puts the order in data rather than in a timer, and it matches how the rest of the scene is wired with Build.On.

Each audio event needs a queue ID, a clip, a SubtitleBit, and fresh UnityEvents. The events matter because Build.On needs a non-null UnityEvent to attach to, the same reason toRight's events are created inline. I'll put a small Voice helper next to the other builders. It loads the clip from "AudioFiles/Cinematics/" plus the id and the portrait from "Portraits/" plus the id, and sets subtitleDuration to 1. If those resources are missing, Resources.Load just returns null. The subtitle text should still be set, though whether the system copes with a null clip still needs a look. The fade's session list and the audio queue list go through Build.Add by field name, like cinematicPoints.

The test should start "Demo Cinematic" and press Return. It then waits past the camera's arrival and checks that SubtitleSystem.instance.subtitleBit.text is the castle line. After a further short wait it should check for the soldiers line, which pins down both the trigger on arrival and the order.